The shell's `click` command can only reach the first element with a given name. Windows that repeat rows, such as the cooking list where every recipe has its own Execute button, cannot be driven from a script for any row but the first. The cooking tests therefore find the `CookingInfo` rows themselves and fire pointer clicks through a private helper, bypassing the shell.

I want a way to name the second, third or later element of a given name, for example `CookingWindow/Execute#2`. The help text should document it. Tests and scripted sessions could then click any row the same way a player would.

Today `Shell.Element` splits off an optional window name. It walks the candidate windows, newest first when no window is given, and returns the first transform that `Search` finds with that name. Failing that, it returns the first `Text` whose content equals the name. There is no way to say "not this one, the next". The light and guard tests in `CookingTests` work around this. They locate a `CookingInfo` by its `CookTable.m_key` and call `PointerInputClick`, which wraps `PointerInput.Click` plus a 0.2 second wait. The guard test has to re-find its row after reopening the window. That is script logic leaking into test code.

Matching rows by label would not help. The Execute buttons probably carry identical labels, so the only thing that tells them apart is their position. I will take an ordinal suffix. If the name has a `#` after its first character and the part after it parses as an integer, that integer is the index and the rest is the name. Otherwise the index is 1, so existing commands keep meaning the first match. A name like "#3" alone, or one with a non-numeric tail, stays literal.

I will gather every match across the windows in hierarchy order, skipping each window root. If none match, I will gather the matching `Text` labels instead. I pick the nth from that list, and raise an error when there are fewer than n. I still need to check that `GetComponentsInChildren` order agrees with the visual row order, so that the light recipe really is `Execute#2` and the guard `Execute#3`.

Collecting every match instead of stopping at the first changes what `type` can land on. A same-named non-field, or a label text, might now come first. So `Element` gets an optional `inputField` filter that keeps only objects holding an `InputField`, and `type` passes it. I also have to extend `Help` to mention the `#2` form.

On the test side, the dead, alive and full-warehouse clicks become `click CookingWindow/Execute#2` with a short wait. The guard flow folds the reopen and the click into one `Run` of `click CookingWindow/Execute#3`, and `PointerInputClick` goes away. The existing assertions then pin the indexing. While dead, `Amg100007` stays at 2 and `Times` stays 0. The guard costs materials but leaves `IdlerNumber` at 1, and after 31 seconds its output lands in `ManData`. A wrong index would hit another recipe and break these counts.